The manifest validator behaves badly in three situations. When a manifest file cannot be loaded, the content check throws an exception back to the caller, even though the schema check has already reported that file as an error. Relative SourceDir and ConfigDir paths are resolved against whichever project happens to be selected first in the IDE, not the project being validated, so paths can be wrongly flagged or wrongly accepted. A manifest with no SourceDir or ConfigDir element crashes validation instead of being accepted. Validation should report problems through the error list and never crash.

Today ValidateContent creates an XmlDocument and calls Load on the path with no guard. ValidateSchema has already recorded an unreadable file, so an exception here only aborts validation and surfaces to the caller. I'll wrap the Load in a try/catch and return early when it fails. I'm deliberately not adding a second error-list entry, because that would duplicate what ValidateSchema reports. Catching Exception broadly fits this case: whatever the cause, the file is already flagged and the content check has nothing useful to do.

In ValidateSourceAndConfigPath, the project folder comes from ProjectUtilities.GetFirstSelectedProject(). That couples validation to IDE selection state. If several projects are selected, or none is, relative paths resolve against the wrong folder or fail outright. The validator already holds a Project, so I'll use Project.FullName instead. I should check that Project is always set whenever this method can run. Separately, GetElementsByTagName("SourceDir")[0] returns null when the element is missing, and reading InnerText then throws. Switching to a null-conditional turns a missing element into a null string. The existing IsNullOrWhiteSpace check already treats null as "accept". So a missing element behaves the same as a blank one, and only a non-empty path that isn't an existing directory is reported. ConfigDir gets the same handling.

Tests should cover four cases. First, a malformed or unreadable manifest yields the schema error and no exception. Second, a manifest that omits SourceDir or ConfigDir validates without errors for those elements. Third, a relative SourceDir that exists under the validated project's folder is accepted even when a different project is selected first. Fourth, a non-existent relative path still produces "Element SourceDir content has invalid path".